The alignment overlay setting is being reworked in the shared geometry code, and its "off" choice now has a different name. The options form still checks for the old value. It has to keep hiding the overlay options exactly when the overlay is switched off.

Today `OverlayModeCB_SelectedIndexChanged` casts the combo's selected item to `Geometry.AlignmentOverlay` and shows `OverlayOptionsPnl` whenever the value is not `None`. In the reworked geometry code the off value of that enum is `Never` rather than `None`; the new `Alignment` class defaults its overlay to `Closest`. So this comparison has to use `Never`, or it will not build and the panel will not follow the off choice. I am keeping the same shape, a single inequality against the off value. An allow-list of modes would silently hide the panel for any mode added later. Nothing else in the handler changes.

I am also importing `Pango.Geometry` so the form can use `Alignment`, `Point` and related types directly. Because this is a UI form, an unqualified `Point` might clash with a drawing type, so I still need to check the rest of the file. Any other place that sets or compares the overlay's off value by its old name needs the same rename. A test should pin that picking the off mode hides the options panel and that every other mode shows it.